The article list in SyvoRia still depends on the SyvoFenPlayer namespace and has no icon set of its own. List items should show the shared media icons: audio icons for podcasts, idle or downloading, and video icons for the other kinds. That way the list matches the rest of the UI and no longer needs the player library.

The list file currently imports SyvoFenPlayer, and nothing in this file's context shows it still needs it. Its types describe item actions through ArticleItemAction but give no symbolic set of images per item state. MC_UITools already exposes MediaIcons with DownloadAudio, DownloadingAudio, DownloadVideo and DownloadingVideo. I'll define a small enum in the list class whose members alias those values. Callers can then pick an image by article state, and the numeric indices stay tied to the shared icon list instead of being hard-coded. I'll drop the SyvoFenPlayer using.

The member names are uneven. There is newspaper but spreadsheetDownloading, with no plain newspaper-downloading entry. I'm keeping what the image mapping needs, but the naming is unclear and worth a second look. I still need to check that nothing else in this file resolves through SyvoFenPlayer. I also need to check that the control's ImageList is populated in MediaIcons order. A test should pin down that each enum value equals its MediaIcons counterpart.